When a page's script reads the raw form string of a urlencoded POST, the value comes back re-encoded and differs from what the client sent, e.g. for a field containing escaped "=" and "&". Scripts that parse or forward this string need the exact original post body, so the form string should equal the post data for urlencoded forms.

Right now getFormData returns request.Form.ToString(). That rebuilds a query string from the parsed collection, so it is a re-encoding of decoded values, not the bytes the client sent. A value like x%3Dy%26z%3D1 can come back with different escaping. The post accessor already returns the original text. For application/x-www-form-urlencoded, the body is the form, so I can return getPostData() directly. I could write my own re-encoder, but it would never match every client's escaping. For other content types, such as multipart, the body is not a plain query string, so I keep Form.ToString() there. The doc comment should state this split.

The request test currently posts a=1&b=2, which can't show the difference. I'll post a=x%3Dy%26z%3D1&b=2 and assert that form and post echo it verbatim. The formCount and formKey values should stay the same.